The credit withdraw panel breaks when no withdraw tier is open, for example when no tiers are saved and the server can't be reached. In that case it should still open and show no tiers and no required amount instead of failing.

After the tier loop, the panel sets m_TxtNeed from m_CurItem.needPt. Its own comment says it assumes at least one open tier, and with none m_CurItem stays null, so that line dereferences null and the panel does not finish opening. The withdraw check has the same problem: it reads m_CurItem.cash to decide whether tiers of 3 or less skip the invite requirement. I'll make both reads null-conditional. The text then ends with the "所需金豆" label and no number. In C#, a lifted comparison of null with 3 is false, so m_CanWithdraw is not set on that path.

I could add an early return when no tier is open, but null-conditional reads keep the change small and leave the rest of the setup running. The comment needs rewording to match. A test should clear the saved lstItems, point the server at an unreachable address, open the panel, and assert that CreditWithdrawPanel renders with no m_ToggleGroup/Tier entries.